The search in the credit-card / cash-on-delivery check list ignores the paid/unpaid choice for most matches. A hit on the number or customer number shows up whether or not it has been paid. Every result should respect the Nacherfassung checkbox, so the list only ever shows the wanted paid or unpaid entries.

The filter for AddinkreditkartenachnameErfCheckBindingSource is built as one string. It starts with the match on nummer and adds "or" terms for KundNr and, when CheckSucheKundennamen is checked, KundenNamen, plus possibly others in the part of the chain I still need to look over. It then appends " and Bezahlt <> 0" or " and Bezahlt = 0". In the filter expression language AND binds tighter than OR, so the Bezahlt condition attaches only to the last OR term. The earlier alternatives match regardless of payment state.

Moving the Bezahlt test to the front would not help, because it would still bind only to the first term. The clean fix is to open a parenthesis before the nummer term and close it right before the "and Bezahlt" part, in both branches of cbNacherfassung, so the whole OR group is evaluated first. A test should search for a number that matches an entry with Bezahlt set. With cbNacherfassung unchecked, that entry must not appear. With it checked, only paid entries should appear. Both checks should run with CheckSucheKundennamen on and off.